Cheat commands that take a decimal number misread their argument on machines using a culture with a comma decimal separator, such as German. Typing "speed 1.5" should give 1.5 everywhere, so cheats behave the same whatever the player's regional settings are.

The generic CheatsCommand<float> takes the text after the command word and turns it into the typed argument before calling the callback. That conversion probably uses the current culture. Under de-DE the dot is a group separator, so "1.5" comes out as 15 or fails to parse rather than 1.5. Only the test file changes here. That suggests either the parsing already pins the invariant culture and I only need to lock that in, or the fix lives elsewhere and still needs a look. I will check how the argument is converted. If it is culture-sensitive, the right fix is to parse with CultureInfo.InvariantCulture, not to swap commas for dots by hand.

The test sets CurrentCulture to de-DE and runs Exec("speed 1.5") on a float command. It asserts that the callback gets exactly 1.5f. CurrentCulture is per-thread ambient state, so the test saves it and restores it in a finally block, which keeps other tests from being affected if an assertion throws.